In the backup import task, the private field that holds the enumerator over client index entries is misspelled as "entriesEnumberator". The typo shows up wherever the field is used: where it is set up from the client index file, where it is disposed, and where entries are read while looking up a thumbprint for the current item. The misspelling makes the code harder to search and read, and it invites copying the wrong name. The field should be correctly spelled as "entriesEnumerator" everywhere it appears, with no change in behaviour.

The class keeps a private IEnumerator<IndexMetaEntry> named entriesEnumberator. It is assigned in two branches, one for the existing client index file and one for the pending one, both through Index.GetEntriesFromClientIndex(indexFilePath, layout).GetEnumerator(). When thumbprintsFromIndex is true it is disposed with a null-conditional call during cleanup. The thumbprint lookup walks it with MoveNext until it finds a LogicalFile entry whose ItemId matches currentItemId. The name has a stray "b", so anyone searching for "enumerator" in this class misses it.

I am fixing the spelling to entriesEnumerator at the declaration and at every use: both assignments, the Dispose call, and the MoveNext/Current accesses in the lookup loop. The field is private, so I expect no code outside this class to refer to it. Still, I will rebuild to confirm the compiler accepts every reference and that no leftover use of the old name exists, for example in reflection or a partial declaration. Leaving the old name and adding a forwarding property would only keep the typo alive. A plain rename through the whole class is the cleanest option.

Behaviour is unchanged. The null-conditional dispose stays as it is. So do the thumbprintsFromIndex guards and the way the enumerator is created. No new test is needed beyond the existing ones for importing with thumbprints from the client index. Those should keep passing, which shows that the enumerator is still created, walked in order to match ItemId, and disposed.